The Formulator API example stops building against the regenerated fmlapiLib interop. Its calls to the formula object's image-export and background-colour methods still pass their result arguments as ref. The interop now treats those arguments as outputs. The example must compile again and keep producing the GIF with the correct background colour.

Right now the example declares w, h, xDpiCm, format and buffAddr and passes them by ref to MyFormula.ExportImage2BitmapInfo. Inside the unsafe block it also passes theBackGroundColorAndTransparency by ref to GetBackgroundColor. The comments already mark these variables as [out]. The interop wrapper for fmlapiLib is being regenerated, and that probably changes how these COM parameters are exposed: they look like true out parameters now. C# rejects a ref argument for an out parameter, so both call sites need the out modifier instead.

I'm keeping the existing initialisations, such as the zeros and new Object(). They are now redundant, because an out parameter must be assigned by the callee, but they do no harm. The later code is left alone: it pins buffAddr as an array, builds the Bitmap, converts the colour with ColorTranslator.FromWin32 and saves to the memory stream. Other calls in the project against the regenerated interop still need a look for the same ref/out mismatch. A check should confirm that the example compiles and that the saved GIF has the expected size and background colour.